The home and minigame tests currently cheat to reach what they check. They teleport the avatar next to doors and triggers and call OnMouseDown or OnMouseClick directly, so they never go through the input path a player actually uses. The Decorate test also stops once the edit panel opens: it never checks the decoration camera, and it never checks that Done returns to play mode with the player's camera and the panel hidden. The tests should drive the game through typed player input and verify the full round trip, so that regressions in clicking, walking and camera handoff get caught.

Right now the yard-sign vote test puts the mouse at screen centre, waits two frames, and sends OnMouseDown to the sign by hand. The minigame test moves the avatar to the trigger's position plus Vector3.back and sends OnMouseDown. ClickDoor teleports the avatar next to the door and asserts on door.OnMouseClick. All of these skip the step that matters: whether a click through the host's input reaches the object. A broken raycast, an overlapping collider or a HUD widget swallowing the click would go unnoticed.

GameHost already takes typed commands such as "click" and "stick". I want to use "click-object <name>" for the sign, the minigame trigger and the doors, so each click travels through the same route a player's click would. The minigame trigger is called "MiniGame Trigger", so the test can click it by that name. For doors, names can repeat, since every house prefab has a child called "Door". So ClickDoor builds a path from the parent's name plus the door's name, but skips the parent when it is "_Yard_Parent", because the yard's Front_Door sits straight under that. I'd still like to confirm how click-object resolves a slash path against that parent.

I also want to drop the avatar teleport. ClickDoor will type "stick left 0 1 0.5" and wait until GameHost.Typing clears, so the player walks forward the way a real player would. To make that work with the stub scene, the stub door colliders in GameHost become triggers, so the avatar doesn't get blocked, and the stub minigame trigger gets a local position, so it isn't sitting at the stage origin. This is an inference from the stubs, and worth checking when running.

Because nothing now asserts on a direct method call's return value, the door tests could pass vacuously. The same would happen if the click did nothing but a later wait still came true. So after each door click I'll first wait for the matching transition queue to go active: "BuilderTransitionQueue" going into the house, "HomeTransitionQueue" going back to the yard. Only then do I wait for it to drain with InWorld() true. Without that first wait, "queue not active and in world" holds right away, before any transition has started.

For Decorate, once the edit mode is up I'll assert three things:
- BuilderState.mPlayerArea is the "Yard Area", which is the ground the camera looks at.
- The active camera is a DecorationCamera.
- GreenDoneBTN is on screen.

Then I'll click GreenDoneBTN and check four more:
- editMode goes back to Play.
- builderState is a BuilderPlayMode.
- The HomeEdit_Layout widget is not visible.
- The active camera is a PlayerControllerCamera again.

I'll update the test comment to say it covers the camera, and stop claiming it covers saving via PLACE_MAZE_ITEM, since nothing here checks that.

Edge cases to watch:
- If the walk takes too long, the 200-frame Typing wait fails before the click fires.
- If the stick walks the avatar past the door, a proximity check in LoadMazeScene could reject the click. I'll keep the fixed stick magnitude and check this when running.

The vote test should pin the count moving from 7 to 8 after the real click, and the minigame test should pin MiniGameStart_Layout showing "Angry Nix".